The Template Subscription BRIX, and other concrete variable and subscription templates, never get a template type of their own. They end up carrying whatever the abstract base sets, or nothing. They should report a standard template type so the platform treats them as ordinary, usable templates.

In this class, InitCore deliberately skips base.InitCore. Its summary comment says TemplateType and BrixInstance "come from elsewhere". In practice that leaves TemplateType unset here, while Id, ParentId, Name, Description and the author are all set explicitly. Whatever value it gets probably depends on other code and may not be Standard, which is what a concrete template needs. I'll assign TemplateType = RenvoDor.Platform.TemplateType.Standard directly next to Name. I'll also reword the comment so it only says BrixInstance comes from the parent template.

Calling base.InitCore instead would reset the fields the comment warns about, so setting the one value locally is the narrower fix. The same gap exists in the sibling templates: Subscription, Variable, Template Variable and Simple Variable. Each needs the same assignment to stay consistent. A test should build each of these templates and check that TemplateType is Standard, and that BrixInstance is still taken from the parent rather than being overwritten.